The read-master workflow test checks that the DUT data lands in the Main buffer file and that the job setting records the file name and checksum. It never checks that the read manager's reported total checksum matches, or which buffer the saved entry names. Coverage is thin now that the separate read-master test elsewhere is going away.

Today the test runs the read master and asserts three things: CopySuccessful from endReadMaster, Main.bin equal to bench.Data, and a single saved UserDataSetting whose UserDataFileName is "Main.bin" and whose Checksum equals the byte sum of the data. That leaves two values unchecked. The read manager's own total checksum could drift from what gets persisted. The saved entry could also carry the wrong BufferName while still pointing at the right file. The other workflow test class that covered reading master data into a buffer file and job setting is probably being dropped, so this test should carry that weight.

I'll compute the byte-sum checksum once as a ulong and compare it against ReadManager.getTotalChecksum() and against saved.Checksum, which avoids repeating the Sum expression. I'll add an assertion that saved.BufferName is "Main". Nothing outside the test needs to change.